The number-format helper used for chart data labels, legend values and magnitude labels is being renamed across the project. The Pareto chart renderer still calls it by its old name and needs to follow the renamed API so that it keeps building and formatting labels as before.

In the Pareto renderer, both the value label path and the percentage label path set NumDecimals, either automatically or from NumCustomDecimals. They then call BuildFormatString on the format object before passing OutNumberFormatString to Format. The format structure's method is being renamed to BuildFormatStrings. The contour, line and rose code all move to the new name at their call sites, so these two calls in the Pareto module are the remaining ones I need to update. I'm not adding a compatibility alias for the old name. A single name keeps the API consistent, and the other call sites are already switching.

The behaviour should not change. The decimals logic and the use of OutNumberFormatString stay as they are. I should still search the project for any other leftover BuildFormatString calls. A test should render a Pareto chart with data labels and percentage labels in both the auto and custom decimal modes, and confirm the label text matches what it was before.